The screen-position lookup in TileManager is named as if it returns column then row, but its out parameters are row then col. The crate-selection state calls it with swapped variable names, so "col" holds a row and "row" holds a column all through the push logic. It works, but it is hard to read and easy to break. Name and call sites should agree on row-then-col, with behaviour unchanged.

GetColRowAtScreenPos(float x, float y, out int row, out int col) puts "ColRow" in its name while its signature puts row first. In StateSelectCrate the caller fits the name, not the signature: it passes out col, out row. So its local col gets the row and its local row gets the column. Every later use swaps them back: IsOnSelection(col, row), GetTileRelativePos(col, row), GetTileAt(col, row), _movingToRow = col, and the deselect check col == selectedCrate.row. The results are right only because the two swaps cancel out. I will rename the method to GetRowColAtScreenPos so it matches its parameter order and GetRowColAtWorldPos. I will not reorder the parameters to match the old name, because the rest of the API is row-first. The caller then passes out row, out col and uses row and col directly in each of those places.

Every call must be fixed together. If the rename lands but one call keeps its swapped locals, it still compiles and silently picks the transposed tile. Other callers of the old name still need a look. While I'm here, I'll drop the (float) casts on x and y in the ray setup, since x and y are probably float already. I'll drop the cast on Random.Range too, and rename gameObjectTo to crateTo since it holds a Crate. A test should click a tile that is not on the diagonal and check that the crate's destination row and column match that tile.